The form-type enum members are still spelled all-caps, as DDD and DDPO. That clashes with the .NET PascalCase naming convention the rest of the code follows, and analyzers flag it. The members should be renamed to Ddd and Ddpo, and every use in the XML data layer should be updated so the project still builds. Behaviour must stay exactly the same: the same file names, the same filtering and the same backups.

In the XML tax-subject store, the constructor uses Config.FormType to choose the file path, picking TaxSubjectsDDD.xml when the type is DDD. The loading loop removes corporate subjects under DDD and natural subjects under DDPO. The backup routine writes TaxSubjectsDDD.bak when the type is DDD. None of that logic changes. The enum members are being renamed, so each comparison in this file has to point to FormTypeEnum.Ddd or FormTypeEnum.Ddpo, or the build breaks. The string literals and file names like "TaxSubjectsDDD.xml", "TaxSubjectsDDD.bak", "DDD_" and "DDPO_" stay upper-case on purpose. They are on-disk names, and changing them would orphan existing data.

The file-name builder in the other DAL class compares against Ddpo the same way. While I'm in there I'm also renaming the misleading local folderPath to docStatus in GetDocumentKeyFromFileName, since it holds a DocStatusEnum and not a path. I still need to search the whole solution, including UI and any serialized settings, for other uses of the old names. If the form type is ever stored by name instead of by value, the rename would break reading it back, so that needs checking. A test should confirm that each form type still resolves to the same XML path and backup name, and that the subject filtering is unchanged.